The test helper that runs an action and catches the dialogs it opens can only close each one. Some tests need to end a dialog another way, such as pressing its OK button, so that the dialog's own handling runs. Those tests now copy the helper's timer loop by hand. The helper should let a caller choose how each dialog ends, and closing should stay the default.

DialogTitles snapshots Application.OpenForms and starts a 100 ms timer. The rest of the helper is not in the lines, but it probably then runs work. On each tick, any form that is new and visible has its title recorded and is then closed. The helper offers no other way to end a dialog. Because of that, SettingsOkLeavesTheWindowEnabled keeps its own timer, which looks for Form2 instances and clicks Command1. That is a near copy of the helper, and it records no titles.

I'll give DialogTitles an optional Action(Of Form) parameter. When it is Nothing, it falls back to calling Close, so existing callers keep the same behaviour. I'm passing a delegate instead of a flag or a list of buttons. That way each caller decides what "ending" means, for example casting to Form2 and clicking Command1, and the helper doesn't need to know about specific form types. The tick loop calls the delegate where it used to call Close.

One edge case: a caller's delegate must actually dismiss the dialog. If it doesn't, the form stays visible and is handled again on the next tick. The settings test should be rewritten to use the new parameter. It still checks that main ends up enabled after the OK click.